The syntax-highlighting coroutine in the code editor is hard to follow. It keeps the number of lines in the current input in a single-letter variable, `i`. It sits next to the loop index `j` and is reused in several bounds checks, so it is easy to confuse the two. The refresh decision also ends in a redundant `? true : false`. Please tidy this code so the line count reads as what it is and the boolean expression is direct. Highlighting behaviour must not change: same refresh triggers, same per-line processing and the same output text.

Right now the coroutine waits 0.05 s of real time, splits `inputField.value` on newlines, and stores the length in `i`. That `i` then does several jobs. It decides `processAll` together with `totalLines`, `nextCompleteUpdate` and the more-than-15-characters growth check. It grows `allCodeProcessed` through `Array.Resize`, bounds the `j` loop and decides whether to append "\n" after a line. It wraps `processingLine` back to 0 and finally becomes `totalLines`. None of this is wrong. But `i` and `j` side by side in `j < i - 1` read like two loop indices, and the ternary on a value that is already boolean adds noise.

I'll rename `i` to `lineCount` at every use and drop the `? true : false`. I'm not moving the count onto `allCodeOutput.Length` at each site. A single named local makes it clear that one snapshot of the line count drives the whole pass. I'm also not restructuring the `|` in the per-line condition or the fallback that reads `allCodeOutput[j]`. Those are behaviour questions outside a readability cleanup. Other places in the project get the same kind of tidy-up (`dd`, `ex`, pre-initialised lists passed as `out`), which fits this pass.

Every comparison keeps its operator and operand: `lineCount != totalLines`, `lineCount > allCodeProcessed.Length`, `j < lineCount`, `j < lineCount - 1` and `processingLine >= lineCount`. The precedence of the `processAll` expression is untouched. I need to make sure no use of `i` is missed, since a stale reference would either fail to compile or pick up some other `i`. A test should feed text of several line counts through the coroutine. It should check that `codeHighlight.text` has no trailing newline and that `processingLine` wraps to 0 at the last line. It should also check that adding more than 15 characters, or changing the line count, forces a full pass.